COM objects such as feature cursors and colours are released with the bare .NET interop call in this form's tree-building and symbol setup, and the same pattern is spread across the pipe tools. Cursors should be released reliably and consistently everywhere, so connections and locks are not held until garbage collection.

Right now the form walks a feature cursor to fill treeView1, then calls Marshal.ReleaseComObject on both pCursor and pFCursor. As the comment notes, those two variables are the same COM object, so it is released twice. In the symbol setup, pColor is released the same way after it is assigned to m_SimpleMarkerSymbol.Color. Marshal.ReleaseComObject only lowers the wrapper's count by one, so a cursor that was handed out more than once can stay alive. I'll switch every call to ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject, which is probably meant to drive the release fully, and do the same in the other pipe-tool files. That keeps one release approach across the codebase, and I'm not wrapping each method in a ComReleaser using-block.

The double release of the same cursor and the release of pColor after it has gone into the symbol still need a look. I need to know whether the second call fails on an already-released wrapper, and whether the symbol keeps its colour. The project also has to reference the ADF assembly. A test should check that the tree still fills, the marker colour still shows, and no cursor lock remains afterwards.